Deleting a variable from the variables grid drops its database trigger only when the variable is on-demand. On-demand variables have no trigger, and immediate variables, which do own one, leave their TGR_ trigger behind in the database. Deletion should remove the trigger for immediate variables.

In the delete path, the code reads the focused row's "Frecuency" cell and compares it with CLS_VariableInfo.Frecuencia.PorSolicitud. Only then does it go into the block that drops the "TGR_" plus cleaned-name trigger. That is the wrong frequency. Triggers belong to variables that fire immediately, so on-demand variables probably get a trigger-drop attempt with nothing there to drop. The existence check keeps that from failing. Meanwhile the immediate variables that really do own a trigger skip the block, so their trigger is orphaned. The fix is to compare against Frecuencia.Inmediata, and I'll correct the comment to say immediate as well.

The existence check still keeps the delete working when the trigger is already gone. The nearby note that rowH only matches the focused variable while the grid is unsorted still needs a look, but it is separate from this fix. A test should delete an immediate variable and confirm its TGR_ trigger no longer exists. It should also confirm that deleting an on-demand variable touches no trigger.